The gacha banner item on the home screen uses placeholder local names such as num, num2, component, viewBase2 and animFrameMax2. These appear in the slot-positioning code, the left and right carousel moves, the end-time label and the fallback banner image lookup. The comments already explain the frame arithmetic, but the variables carry no meaning, so the code is hard to read next to them. I want the locals renamed so each name says what the value is. Behaviour, frame numbers and lookups must stay exactly the same, so later changes to the carousel are easier to review.

Today the class works out animation frames from m_posNumber in several places and keeps each result in a local called num. In the resting-position block, num is m_posNumber * 5, and every AbsoluteLayout child gets StartAnimGoStopFrame(num - 1, num). The comment says slot p rests at frames 5p-1 to 5p, so this value is the rest frame. In the left move, num is 41 - m_posNumber * 5 and animFrameMax is num + 4. In the right move, num is 1 + m_posNumber * 5. In both, num is the first frame of the played range. The wrap-around branches use num2, animFrameMax2 and viewBase2 for the same roles.

Nothing is broken in behaviour. The problem is reading: the same generic name means the rest frame in one method and the start frame in another. The 2 suffix suggests there are two different quantities when there is only one. I rename by meaning. The rest value becomes restFrame. Each start value becomes startFrame, paired with the existing animFrameMax. The fallback image id in the banner code becomes defaultImageId, since it only holds 10000, 20000, 30000 or 0 depending on m_gachaItem.type before going to GetFactorySeries. The Text fetched by the child path for the end time becomes termText, which matches the txt_B_term child it comes from.

I considered pulling the repeated loop over m_absoluteLayout, which calls StartAnimGoStopFrame on each AbsoluteLayout child, into a helper. That would touch more structure than a rename and mix refactoring with naming. I keep this to names only. Each if and else branch is its own block scope in C#, so the wrap branches can reuse startFrame, animFrameMax and viewBase without clashing with the sibling branch. The loop index j stays as it is, because changing it adds nothing. The existing comments already describe the frame formulas, so they stay unchanged and now read more directly against the names.

On edge cases, the values must match exactly. The left wrap still sets m_posNumber to 4 before computing 36 - m_posNumber * 5, which gives 16, matching the "frames 16 to 20" comment. The right wrap still uses 1 for both start and max. The child path string "f_s_termbase (AbsoluteLayout)/txt_B_term (TextView)" and lineSpacing 0.6f are untouched. The switch in the banner code keeps its cases and its default of 0. I have to make sure no rename shadows a field or another local in the same scope. The m_ fields are distinct, and in the resting block the loop sits inside the block that declares restFrame, so there is no collision.

Nothing outside this file should need to change, because every renamed identifier is a method-local. I should still search the project to confirm nothing relies on these names through reflection or string lookup. That is unlikely for locals.

If there is a test, it should pin down the frame ranges passed to StartAnimGoStopFrame for each starting slot, in both directions, including the wraps. Examples: slot 3 moving left plays 26 to 30, slot 2 moving right plays 11 to 15, slot 0 wraps to 16 to 20, and slot 4 wraps to 1 to 1. A test should also cover the resting frames 5p-1 to 5p and the fallback image ids per type. That shows the rename left behaviour unchanged.